The debug UI still ships a working command runner. On Awake it scans every type for marked static methods, and it can run typed command lines. Yet nothing in this build types a command or presses a button. The console should only show the latest log lines, with the unused command path and its startup scan gone.

Today GUIConsole has a Submit method. It logs the typed line as an Input event, passes it to Debugger.Execute, and logs the result as an Output event. Debugger fills a static dictionary on Awake by reflecting over every static method in the assembly that has CommandLineAttribute. GUIButtons does the same kind of scan for CommandButtonAttribute, and its Press method also calls Execute. Nothing drives any of this in the build, so the scans cost startup time for no use. I could leave Execute as a stub that always answers "Unknown command", but nothing would call it, so I remove Submit, Execute and Press completely.

I keep Debugger and GUIButtons as empty MonoBehaviours, because scenes probably still reference them. Their summaries should say that nothing uses them in this build. I still need to check whether IConsole declares Submit, since GUIConsole would then stop compiling. I also need to check whether any other code calls Execute, Submit or Press, and whether ConsoleEventType.Input and Output are still used anywhere. A test should confirm that GUIConsole still appends logged events and drops the oldest line once it is over its limit.